A ramp texture's colours do not arrive in the renderer as the colour-with-alpha values its colour list expects, so the ramp does not get the intended colours. Both a new ramp and a ramp whose Colors input changes should hand over proper AColor entries.

Right now the ramp plugin's Colors list is built by mapping each Grasshopper colour through VRayGlobal.ToVRay and boxing the results into an object array. ToVRay probably yields a plain renderer Color, not an AColor, and boxing keeps that type. So the list holds Color values while the ramp's colors parameter wants AColor entries. The same expression appears in two places: where the texRamp is first set up, and in the update path guarded by IsParamChanged(VRayTexRampComponent.Inputs.Colors). Both have to change, or a live edit brings the problem back.

I'll cast each converted colour to AColor before the Cast<object>(). This probably relies on a conversion from Color to AColor, and that conversion needs to happen before boxing, because once the value is an object a cast is only an unbox and would fail. I'd rather fix the ramp's own conversion than change ToVRay, since other callers likely rely on it returning Color. Alpha presumably ends up as 1. A test should wire red and blue into a ramp and check that the exported colors read "List(AColor(1, 0, 0, 1), AColor(0, 0, 1, 1))" while the positions stay as given.